In the kanban grid, when a row's quantity cell (colgpod_n_QTY) is still empty, the code that fills in the outcome-meter column throws an exception. That happens both when converting between units and when computing the value from the unit factor. The editor should treat a missing quantity as zero and keep going, so users can edit rows in any order without the form breaking on a blank quantity.

In both branches that set colgpod_d_outcomeMeter, the code calls GetFocusedRowCellValue(colgpod_n_QTY) and then ToString(), and passes the result to decimal.Parse. If the cell is null, ToString() throws. If the cell holds DBNull or an empty string, decimal.Parse fails on the empty text. The first branch rounds that value and feeds it to GlobalManager.ConvUnits. The second branch divides the quantity by the parsed colgpl_t_unit_factor only when tmpVal == 0. So a new or partly filled row with no quantity breaks either path. I plan to guard each quantity read with the existing IsObjectNullOrEmpty helper and use 0 when it reports empty. I am assuming that helper covers null, DBNull and empty strings, which I should confirm. An inline conditional keeps the change small. Switching to decimal.TryParse would also hide malformed text, and I only want to handle the empty case.

Edge cases: with the change, an empty quantity gives 0 in the first branch, so ConvUnits gets 0. I still need to check that it returns 0 for a zero input. In the second branch the result becomes 0 / factor, which is still 0. I am leaving the unit and factor reads as they are. An empty factor, or a factor of zero, would still throw. Tests should cover an empty quantity in each branch and assert that outcome-meter becomes 0 with no exception. They should also check that a normal quantity produces the same values as it does today.